The UDP status receiver hardcodes the number of bollards (5), pumps (4) and reported environmental states (4), as well as the expected status packet length (3), in its array sizes and parsing loops. These same counts are repeated as literals in the shared cRIO state class and in the command/resource code, so changing fountain hardware counts means hunting down every copy and keeping them in sync by hand. The wanted outcome is that each count and packet size is defined once and used everywhere, so a hardware change is a single edit.

Right now the receiver allocates _bollardsState, _pumpState and _environState with literal sizes 5, 4 and 4. It rejects any status packet whose length is not 3. Then it unpacks byte 0, byte 1 and byte 2 bit by bit with loops bounded by those same literals. The cRIOState class in the shared components carries the same three literals, plus a comment warning that they have to be edited together with the corresponding count constants. The command parser repeats them again, along with weir and light counts and the weir packet length. Nothing ties these values together, so they can drift apart silently.

The fix is to reference the count constants in the global components namespace, FountainConstants.BollardCount, PumpCount and ReportedEnvironmentalStates, and a packet-size constant for the status length. I need the using directive for DRARIRA.GlobalComponents to reach them. The other obvious option is to size the loops from the arrays' own Length. That fixes the loops, but the sizes themselves would still be literals, and the length check would still say 3. Shared constants remove the duplication across files. It also lets cRIOState drop its sync warning.

A couple of edge cases matter. Each count must stay at or below 8, because each state lives in one byte; with a bollard count above 8, the extra bollards would read bits past the byte, which are always zero. The length check must still match the three-byte layout. A test should feed a three-byte packet such as 0x05 in the first byte and check that bollards 0 and 2 are on and the others off. It should also check that a packet of any other length leaves the previous states unchanged and logs a warning.